The structural pole wall-extension code does not compile because its bare `Common.MMToFeet` calls do not reliably resolve to a millimetre-to-feet helper. It should build again, keeping the same 100 mm default extension and 10 mm minimum-length margin in feet.

Two places use the bare name `Common.MMToFeet`. One sets the default `_ExtendLength` to the average of `PositiveHalfWidth` and `NegativeHalfWidth` plus 100 mm. The other compares a new length against that average plus 10 mm, and returns `ptChange` unchanged when the wall is not being split and the new length is shorter. Right now the bare name probably either fails to resolve or is ambiguous, since more than one `Common` type may be in scope across these namespaces. The helper I want is `TopologySearch.LoopSearch.Common`, whose `MMToFeet` divides by 304.8.

I could add a using for that namespace at the top of the file. But if another `Common` type is also in scope, that would make the name ambiguous, so I am fully qualifying both calls instead. The arithmetic and the conditions stay exactly as they are. A test should check two things. First, the default extension equals the average half-width plus 100/304.8 feet. Second, an unsplit wall whose target length is just under the 10 mm margin keeps its end point. Other callers of `Common` elsewhere in the project may still need the same look.